The sales master-data form UI_SAL_MDA_102 (tax classification code maintenance) still assigns its controls' EditMode and validType using the older member names of the SOLRIFEN control enums, such as Insert, Visible, Browse, NotValid, DateTime and Double. Other master-data and service forms are being moved to the current names, and this form needs the same treatment so the project builds and the form opens in the designer. Each field should keep its intended behaviour: which fields can be edited on a new record, which can always be edited, which are read-only, and which checks apply.

The designer code for UI_SAL_MDA_102 sets two properties on every data control. EditMode takes values from SOLRIFEN.UI.UserControls.ControlEditMode, and validType takes values from SOLRIFEN.UI.UserControls.ValidType. Today most fields use ControlEditMode.Insert. txtVTAXTYPECODE uses Visible. The stop-tracking fields dtcDSTOP and txtVSTOPNAME use Browse. For validType, the query box, the two combos and the stop checkbox use NotValid, the date pickers use DateTime, and the hidden numeric fields use Double. The other forms moving to the current names use a different set of old names: AddOnly, AddOrModify, Enable, NewOnly, None, Integer, Decimal, Number, Text and Date. That suggests the library's enums have been collapsed into a smaller, uniformly named set. I still need to confirm the exact members in the control library.

The new target set, judging by the other forms, has three edit modes and a few validation kinds. NewEdit probably means editable only while a record is being created. AnyEdit probably means editable whenever the form is in an edit state. NoEdit means never editable. For validation, NoCheck replaces "no validation", DateTimeValidate covers date and date-time, NumberValidate covers every numeric flavour, and DefaultValidate covers plain text. So for this form I map Insert to NewEdit, Browse to NoEdit, NotValid to NoCheck, DateTime to DateTimeValidate and Double to NumberValidate. txtVTAXTYPECODE's Visible is the one I have to think about. The name hints at "shown but not necessarily editable". The sibling forms map their "always editable" values (Enable, AddOrModify) to AnyEdit, though, and the tax code is the field users key in. I map it to AnyEdit and will check that the form logic does not rely on it being locked during modify.

I considered editing the library to keep the old names as aliases, so the forms would not need to change. That would leave two vocabularies side by side and undo the point of the consolidation. Every other form is being converted rather than shimmed, so I follow the same path. I am also not touching the designer's other properties. Size, TabIndex, LabelWidth, DecimalPlaces, Visible and TabStop all stay as they are, so the layout and tab order do not move.

Some edge cases need care. numNSTOP, numNCOMPANYID, numID and dtcDTSTAMP are hidden (Visible = false) but still bound through ControlDataCol. Their EditMode becomes NewEdit, which matches the old Insert, so whatever the base form does to them on save should be unchanged. dtcDSTOP keeps TabStop = false and becomes NoEdit, so the stop date stays read-only. cbVSTOP stays NewEdit with NoCheck. I should make sure that toggling the stop flag still writes DSTOP and VSTOPNAME through code and not through user input. The qsVTAXTYPECODEQ query box has an empty ControlDataCol. Its switch to NewEdit and NoCheck only affects the lookup box itself.

Beyond this file, any code-behind that compares a control's EditMode or validType against the old member names has to switch to the new ones too. I need to search the project for references to Insert, Browse, Visible, NotValid, Double and DateTime in these enum contexts. The sibling form that changes a using directive to an explicit GlobalClass alias shows that namespace clashes can appear during this migration, so this form's code-behind needs a look as well.

For testing, the form should compile and open in the designer without errors. At runtime, a new record should allow editing the tax name, favoured flag, favoured type, zero-rate flag, code version, module, memo and stop flag. Modifying an existing record should lock those fields but keep the tax code editable. The stop date and stop-user fields should stay read-only in every mode. Saving should still populate the hidden ID, company and timestamp fields.